When the Edit Label dialog fails to load a label's data, the error is silently swallowed. The window opens in a half-initialised state, and pressing OK then tries to save that incomplete data. Separately, leaving the Formed or Disbanded year empty makes saving throw. The user should be told when loading fails, OK should then just close the dialog without saving, and empty year fields should be allowed.

The loading code in EditLabelWindow sits in a try block whose bare catch does nothing. If fetching or assigning the label throws, the header never gets set, the fields are probably left blank, and nothing tells the user. OKButtonBase_OnClick then sets BusyIndicator.IsBusy and DialogResult and calls StoreChanges on a view model that was never properly filled, so a broken load can become a bad save. I'll catch Exception, show its message in a MessageBox, and record the failure in a field. OK checks that field first and just closes without saving. I'm keeping the window open rather than closing it from the constructor, because the user at least sees the dialog and the message. Whether closing with no DialogResult counts as a cancel for the caller still needs checking.

The closure that copies control values back into _vm also reads NumericUpDownBorn.Value.Value and NumericUpDownDied.Value.Value without checking them. An empty control makes that throw InvalidOperationException. I'll assign Formed and Disbanded only when HasValue is true, so an empty box keeps the existing value. Tests should cover a failed load followed by OK (message shown, no store) and a save with empty year fields.